When the list's data source is set to null and the user then clicks the page button, the paged list throws instead of simply showing nothing. It should clear to an empty list. Also, the designer default shown for IsMandatory (true) should be false, matching the other list control.

The page handler multiplies the picker value by _rowCount to get _endPos and only checks that _endPos is above -1. It then reads _dataSource.Rows.Count without checking whether _dataSource exists. Once DataSource has been set to null, clicking the page button throws on that read. I will add a null check to the same condition, so a missing source falls through to the path already used for a negative end. That path probably empties the items, but I need to confirm it. I prefer this to a separate early return because it keeps one empty-list path and matches the existing negative-end behaviour. I will also extend the comment. The test should page normally, set DataSource to null, click the group box's first button, and assert that Items is empty.

Separately, IsMandatory's DefaultValue attribute says true. The backing field probably starts false, but I should check. If the two disagree, the designer decides serialization and Reset from the wrong value. The other list control gets the same correction to false, so both stay consistent.